The mixer page client and its handler name themselves with hard-coded string literals. The recording experience client and its handler do the same. Any typo or rename can silently break lookups between modules and handlers. These names should come from one shared definition so the client and handler stay in step.

Right now MixerPageClient passes the literal "Mixer Page Client" to its base constructor. Its handler-name property returns the literal "Mixer Page", and MixerPageHandler passes the same literal to its own base. Nothing ties these copies together except that they are spelled the same. The recording experience client and handler have the same pattern. A mismatch here would probably not show up until runtime, when a client fails to find its handler.

I'm going to route these through AvailableClientModules and AvailableHandlers. Then the client's property and the handler's constructor both read AvailableHandlers.MixerPage. I'm changing the client constructors and the handlers in the same pass so no literal copy is left behind. The constant values should keep the current strings, "Mixer Page Client", "Mixer Page" and so on, in case anything else matches on the text; I still need to check that. A test should assert that MixerPageClient's handler name equals the name MixerPageHandler registers with, and the same for the recording experience pair.